Two level-editor bugs with baseline (floor) segments. First, if the mouse is released while the editor hint is open or the camera is being moved, the segment still counts as "mouse down" and can act as if it is being dragged. Second, the right drag limit sometimes comes from a far segment instead of the nearest one to the right, so a segment can be dragged over its neighbour.

In `OnMouseUp`, `isMouseDown` is only cleared deep inside the block guarded by `rabbit.isLevelEditorMode`, `!LE.isCamearaManipulationActive` and the `LevelEditorHint` check, and after a further early return. When any of those fail, the press state stays set and later drag logic probably still treats the segment as held. I'll clear it right after the `baseline` tag check, so every mouse-up on a baseline resets it, and leave `rabbit.isLevelEditorMoveObjects` and the raycast inside the guards. `IDraggable` has the same problem and needs the same fix.

In the drag-limit search, the right side is only handled while `!hasRight`. So, assuming `hasRight` gets set once a match is found, the first baseline to the right in `FindGameObjectsWithTag` order fixes `maxRightDragPos`, whatever its distance. That order is arbitrary. The left side already uses a running best (`maxLeftPos`), so I'll do the same on the right with a `minRightPos` and also accept any later right-side segment whose x is smaller. The initial 0 value never matters, because the first candidate gets in through `!hasRight`. The object itself and segments to the left are still filtered out by the `position.x > this.transform.position.x` check. Tests should check that with several segments to the right, in any order, the limit comes from the nearest one, and that a mouse-up while the hint is active leaves `isMouseDown` false.